Touches forwarded from this receiver land on the phone with the wrong meaning: a press arrives as something else, moves and releases are mislabelled, and fingers can stay stuck down. The phone's touch codes need to be honoured so mapped keys press, drag and lift correctly.

Right now the receiver encodes Down as 0, a Move on a key already in _downPoints as 1 (an unheld Move as 0), and Up or Release as 2. It stores the point in _downPoints for anything but a lift, builds a single XYPoint bag, calls ControlMode.doSendCoordinates, and calls removeKeyNumMapsByCode after a lift. The phone side, though, reads 2 as down, 0 as move and 1 as up, so every event gets sent with the wrong code. I remap to that scheme: Down is 2, a Move while held is 0, a Move while not held is 2, and a lift is 1. The "not a lift" check before storing into _downPoints and the "is a lift" check before removing the key map both have to follow the new lift value, or held points will never be cleared.

The same convention has to hold everywhere that builds XYPoint. The loaded global key points have to start as 2. The resend path in ControlMode has to skip points that were already sent with code 1 and re-send any other repeat as a 0 move. The XYPoint doc comment also needs updating. I'm not inventing a named enum here, because the rest of the code uses plain ints. A test should check that a down, a move and an up each go out as 2, 0 and 1. It should also check that a move with no prior down goes out as 2, and that a lift for an unknown key sends nothing.